When one of the equipment, cable or fittings database files is missing or corrupt, the settings screen crashes after the "file not found or damaged" message box. The user should still get the warning, but the screen should keep loading. The category whose file failed should appear empty, and the other categories should load normally from their own files.

In LoadEquipment each XmlDocument is loaded inside its own try/catch. On failure the catch logs the error and shows a MessageBox, but the document stays unloaded. The code then calls dbEquip.DocumentElement.SelectNodes, and the same pattern is used for dbCable and dbFittings. An unloaded document has a null DocumentElement, so this throws a NullReferenceException. The existing doc comment even describes this. The paths are absolute, such as "/EquipmentList/Equipment" and "/Cables/Cable", so they resolve from the document node anyway and do not need DocumentElement as the context node.

I'll call SelectNodes on the XmlDocument itself. On an empty document that returns an empty node list, not null, so each category is built with no children. I could add null checks or early returns instead, but those would skip the categories after the failing one, and calling on the document is simpler. I'll update the summary comment to match the new behaviour. A test should load with each file missing in turn. It should check that there is no exception, that the failed category is present and empty, and that the other categories still fill from their files.